The project-management model and GUI classes still carry the old "LanlaTo" prefix: the exe project type, its serialization helper, the build-status and dependency-set enums, the resource class, the block manager, the dependency table and others. Everything else in the namespace uses the "Cy…" convention, so the names are inconsistent and hard to find. Rename these types to the "CyPrjMgmt" prefix everywhere, including doc comments and the debugging break-point id string, and drop `using` directives that are no longer needed. Project building, restore and XML serialization must behave exactly as before.

The exe project class and its neighbours work, but their names do not fit the rest of the model namespace. LanlaToProjectExe derives from LanlaToProject. It restores itself through LanlaToProjectExeSerialize, returns LanlaToBuildStatus from IsTargetUpToDate, and asks the workspace for dependencies using LanlaToDependencySetFlags. Each type in that family needs its name changed to the CyPrjMgmt prefix. This is a rename across the codebase, not a change in behaviour.

I am doing a plain rename and not adding aliases or compatibility shims. An alias would leave two names for every type and keep the inconsistency alive. The types are referenced across the whole assembly, including the derived PrivoNo exe project, the block manager and the GUI dependency table. Those all have to move together in one pass anyway. The same goes for LanlaToResource, which becomes CyPrjMgmtResource. Resource classes are usually generated from a resx file, so the resx and its designer file probably need renaming too, or the generated class name will not match.

Some strings are the real risk, because the compiler will not catch them. BP_AutoDevSelectMode changes from "LanlaToProjectExe__AutoDevSelectMode" to "CyPrjMgmtProjectExe__AutoDevSelectMode". Anything that looks up that break point by its literal text must change to match, and that still needs a look. In the PrivoNo exe project, the "plugin not loaded" error text changes because it names the factory type. The unknown-version exception in the serializer builds its message from typeof(...).ToString(), so its text changes with the rename. That affects messages only, not control flow.

Serialization needs particular care. The block manager's XML tag comes from its Guid attribute and not from its class name, so renaming that class should not change saved files. I still need to check whether any serializer, type mapper or project factory keys on the CLR type name for the exe project or its serialize class. If one does, existing project files could stop loading after the rename. For the same reason, the version switch stays exactly as it is: version 1 is read, and anything else still throws before CheckEndElement is reached.

The logic in the methods stays as it is. Restore still disposes a partly restored project before returning the error. IsTargetUpToDate still checks compile, then link, then dependent projects, and OutOfDate still takes priority over TimeStampFromFuture. GetExpectedLibraryDependencies still skips system-library dependencies whose file does not exist. While I am in the file I remove the imports of NorleNo.Common.ProjMgmt.Util and NorleNo.Common.Placement, and a few unused ones in the other files. I think they are unused, but the build has to confirm that for every file I touch.

For tests, the first check is that the whole solution builds with no remaining LanlaTo references, including XAML, resx and designer files. A round-trip test should serialize an exe project and restore it through Restore, then load a project file saved before the rename, to show the on-disk format is unchanged. Existing IsTargetUpToDate tests should return the same build status as before. A small test should check the break-point id's new literal text, so that any consumer still expecting the old text is caught.